When a slave is moved up or down in the node list, the downloaded extended configuration can pair its saved settings with the wrong position. A moved slave's settings should follow it to its new place in the download. Otherwise the controller could apply one device's configuration to another.

CreateExCfgObj builds the slave list from UDatabaseHandler.GetTableList<USlaveModel>(), filtered to MasterID == 0, and fills SlaveSIICfgList and SlaveSettings by a running index over that list. Nothing orders the list, so it comes out in whatever order the table keeps, which is probably insertion order. ShiftNodeUp changes the position numbers (SoemID, I believe) but probably doesn't reorder the stored rows. So after a move, entry 0 still holds the slave that was first in the table rather than the one now at position 1. Sorting by SoemID before indexing fixes the order at the one place it matters. That is simpler than making every move or save rewrite the table order, and it also covers rows that got out of order some other way.

For the test I build a project with the AIO-04 digital output first and the AD-24 servo drive second. I select the drive, turn on UseConfigTable, save its values, and then shift it up. After that, CreateExCfgObj has to succeed, and entry 0 has to carry the drive's id 0x2402 together with boolSettings 4. I check the id and the settings as one tuple so they can't match separately by accident.